The rewards menu sends daily-reward and video-ad chip transactions to the users component by hard-coding the number 51. Magic component ids are scattered across the client, so they are easy to mistype and drift when ids change. The reward calls should use the shared, named component identifiers instead.

Right now RewardsMenu calls PhotonConnection.SendMessage with a literal 51 as the component code in two places. One is the daily reward collection, right after lastDailyRewardCollectTime is set and the button is disabled. The other is the completed-video callback. Both send a UsersStatics.Messages.ThirdPartyTransaction with instance 0. Other menus address the same users manager, and the table and lobby code use their own numbers. A typo or a server-side renumbering would silently send these messages to the wrong component.

I'll import the ServerApplication namespace and pass GameStatics.Components.UsersManager in both calls, matching how ProfileMenu and the table code are being moved to named constants. The instance id 0 and the message payloads (amount, source, and so on) stay as they are. Behaviour must not change, so I still need to confirm that GameStatics.Components.UsersManager really is 51 and has a type that SendMessage accepts. A test should check that both reward flows still send a ThirdPartyTransaction addressed to component 51, instance 0, with the same amount and source.